The camera-and-lens visibility check uses an abbreviated local name for the verification code-point size selection. Every other flag in that method has a full, readable name. Rename it so the OR condition reads consistently and is clear to future maintainers. Behaviour must not change.

The method collects several booleans: pattern, dmc, barcode and text, plus one named veri that holds whether the option from CodeReaderStructureHelper.GetCodePointSizeVerificationOption(model) is selected. It then sets the Visible property of the "CameraAndLensPage" page to the OR of all of them. The abbreviation veri is the odd one out. Someone reading the visibility expression has to look back to work out what it stands for. Renaming it to verification matches the option's getter and the other flags.

This is a local variable, so the only other place it appears is the Visible assignment that follows. Both uses change together. The OR condition stays the same, and the comment about one filled size being enough still holds. No other file references it. Existing tests of page visibility should pass unchanged. I could add one that turns on only the verification size and checks that the page becomes visible.